The products view model for the Control Panel uses local names that hide what they mean. The flag passed to the installation progress page is called after a banner, but it really decides whether download progress is shown: it is true when at least one pending action is an install or update. The navigation args given to the preview page are named only by number. The code should read clearly, with names that say what each value is for, and nothing should change in behaviour.

When the installation progress page is built, the code works out a boolean from `pendingActions`. It is true if any action is neither an `UninstallAction` nor an `UninstallAllAction`, and it is passed as the last argument to `InstallationProgressPageViewModel`. The local is named `showLimerickBanner`, and the comment above it talks about a banner. What the value stands for is whether the install or update path is taken, so that progress can be displayed. The banner is handled on its own through `BannerIterationInfo` and `StartBannerIteration`, so the banner wording confuses a reader. I am renaming the local to `showDownloadProgress` and rewording the comment to match. The constructor parameter keeps its position, and the condition stays exactly the same.

In the method that builds the preview page, `navigationEventArgs1` and `navigationEventArgs2` carry `NavigationAction.Back` and `NavigationAction.Install`. Numbered names force the reader to check which is which against the `ProductsPreviewPageViewModel` constructor order. I am calling them `previousStep` and `nextStep`. `nextStep` is still built before the branch, because both the `Initialize` call on the reused view model and the new-instance path need it. `previousStep` is still created only in the else branch, so an existing `previewPageViewModel` keeps its state, as the existing comment says.

These are local renames, so no other file needs to change. I could also rename the constructor parameter of `InstallationProgressPageViewModel`, but that touches another class, so I am keeping this to the call sites here. Behaviour does not change. If tests exist, they should confirm two things. First, an all-uninstall set of pending actions still passes false and a mixed set still passes true. Second, the preview view model still receives Back as its previous step and Install as its next step.